The device-specific address-usage scan managers need to pass in the address-usage, project, address, variable-address and text-worksheet usage managers when they construct the base scan manager. Today the base type cannot be built that way, so those scans cannot be wired up consistently.

AddressUsageScanManager currently has only the implicit parameterless constructor. The managers the scans read from and the usage manager they fill (AddressUsageManager, ProgrammingProject, AddressManager, VarAddressManager, and the protected textWorkSheetAddressUsageMgr field) probably get set from outside after construction. That works for a plain instance. It does not work for device scan managers that want to hand all five over in one step when they chain to the base. textWorkSheetAddressUsageMgr is only a protected field, so a derived type could set it directly, but a base constructor keeps that wiring in one place.

I add an overload that takes the five dependencies and assigns them. I declare an empty parameterless constructor explicitly, because once another constructor exists the compiler stops supplying the default one, and current callers that use property initialisation would fail to compile. The new overload does not null-check its arguments. I should still look at how the device managers chain to it. A test should check that each argument ends up on the matching member, and that the default constructor still works.